The two lambda rules in the parser still read the first symbol's boolean as the first element of a tuple. The positioned symbol value now has a different shape, so these rules no longer fit it. Lambda data definitions and lambda scopes should build again and keep their meaning.

LambdaDataRule and LambdaScopesRule each unbox a first symbol `_x` from the parse state. They pass `_x.Item1`, the boolean data, to `NewOLambdaDataDef` or `NewOLambdaScopes` and ignore the position. As the comments say, these rules return a bare operator expression and never read the result range. The value carrying a source position is now probably a named type that exposes its payload as `Data`, not a tuple. Reading `Item1` therefore no longer matches it.

The smallest fix is to read `_x.Data` in both rules and change nothing else. Repacking `_x` into a tuple would only hide the new shape. The position stays dropped, as before. The reversal of `_xs` and `_sections` and the scope argument stay exactly as they are. I still need to check how `_x` is unboxed earlier in each rule, and whether other rules use `Item1` on positioned values.

A test should parse a lambda data definition and a lambda scopes expression, once with the flag true and once with it false. It should check that the boolean reaches the operator expression unchanged and that the identifiers and sections come out in source order.